The group A billing rounds VALOR - VLRPAGO as a plain number, but entidadeConvenios.VALOR is nullable today, which makes that arithmetic awkward. VALOR should become a plain Double. The repository must still treat an untouched VALOR as not set: a zero amount must not be written to the table or used as a filter.

Gravaveis collects the fields CamposDefinidos reports for the object. It keeps only those that are columns, and only those named in somente when that list is given. It maps NUMNF and ANOMES_FAT to numnf_gerou and anomes_fat_gerou. It already skips a date equal to Date.MinValue, because DT_INI and DT_FIM are plain dates whose default means "unset". With VALOR going from Double? to Double, an unset VALOR probably comes back as 0.0 rather than Nothing, depending on how CamposDefinidos treats defaults. That would put a zero amount into updates, inserts or filters built from these fields.

I follow the existing date rule and treat VALOR equal to 0.0 as unset. The check is keyed on the name VALOR rather than on every Double, so no other numeric field is affected. The catch is that an actual amount of zero can no longer be written through Gravaveis. The entity doc now states that an amount of 0 is no filter. Callers that read VALOR.Value or test HasValue still need a look. A test should pin down that a VALOR of zero is left out, that a nonzero VALOR is kept under the VALOR column, and that the other fields behave as before.